In the SnakeController pushback code, the candidate position for a body bone is held in a variable called candHead. It is never the head, and that name misleads anyone reading the logic that chooses between moving the bone and pushing back the head. Rename it to match what it holds, with behaviour left exactly the same.

In the step that pushes a body bone apart, the code flattens `_bones[i].position + pushV` onto the floor plane at height y. It stores the result in `candHead`. From that it derives `horizDelta`, which is used with a 2%-shrunk capsule radius to test the move against non-snake obstacles. If the move is clear, the bone is assigned that position. Otherwise the head is pushed back instead. The value is always bone i's candidate position. The name `candHead` reads as if it were the head's target, which is easy to confuse in the branch that pushes back the head. I'm renaming it to `candBone` at its declaration, where `horizDelta` uses it, and in the else-branch assignment to `_bones[i].position`.

This is a pure local rename, so no other code in the file should depend on the name. The same kind of naming cleanup is happening in other files. No new test is needed. Existing pushback behaviour should stay identical, and a quick compile check should confirm nothing still refers to the old name.